Several name editors (zone names, scan list names, the system name and two name controls) each carry their own copy of the logic that trims GBK text to a byte limit without splitting a two-byte character. It should live in one place, so every editor trims identically.

Today each editor first checks that the GBK bytes exceed its limit. It then steps through them, counting two for a byte of 0x81 or more and one otherwise, until the count reaches the limit. It keeps the limit, or one byte less if the last character would overshoot, and copies that many bytes. The five copies differ only in variable names and the limit they use: MaxNameBytes, SYS_NAME_LEN, MAX_SCAN_LISTNAME_LEN or ZONE_NAME_LEN.

I'll add a static CutGBK(bytes, maxLength) to BinaryStreamEx that returns the cut bytes. Each caller keeps its own GetString, write-back and caret handling, since those differ. The helper indexes unguarded, relying on callers only calling it when the input is longer than maxLength. The two Ucs files need a using for Ralmevik.Cps.Helpers. One control needs an int cast on MaxNameBytes. A test should pin "a" plus eight Chinese characters cut to 16 giving 15 bytes, and an exact fit keeping the full limit.